Each watch type describes its check interval, minimum interval, help note and numeric field limits with different parameter names: DefaultCadence, DefaultIntervalSeconds, RunEverySeconds, and Note versus Help. These should use one consistent vocabulary across all watch types, so the metadata reads and is maintained the same way everywhere.

The failed-login watch builds its WatchTypeInfo with DefaultCadence: 60, MinimumCadence: 15 and a Note explaining the error-log permission needed. Sibling watch types say the same things with other names. The version watch uses Name, DefaultIntervalSeconds, MinIntervalSeconds and Help. The tempdb and deadlock watches use RunEverySeconds and MaxResultAgeMinutes. RabbitMQ uses MinimumIntervalSeconds. The cause is that the record's parameters are being settled on one set of names, DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice, with WatchField limits as Min and Max. So every call site that names its arguments has to follow.

In this file I only rename the arguments. The values stay 60 and 15, and the notice text is unchanged. Its WatchField is built positionally, so it needs no edit. Other files still need the same rename, and positional callers probably need a check to confirm the argument order still lines up. A test should pin that the failed-login watch still reports 60 and 15 seconds and keeps its notice text.